Two small spots in the installer-type detection helper carry pointless noise. One is a redundant cast to ExeType around a conditional whose both branches are already ExeType. The other is a `.ToString()` call on a string literal. Tidy them so the code reads plainly, without changing behavior.

Where the file is read, the method returns either ProcessChunk(buffer, read) or ExeType.LegacyInstaller, depending on whether anything was read. The whole conditional is then wrapped in an explicit (ExeType) cast. The fallback is clearly an ExeType, and ProcessChunk probably returns ExeType as well, so the cast adds nothing. It also hides the type, which makes a reader wonder whether ProcessChunk returns an int. I still need to confirm ProcessChunk's return type: if it were something else, dropping the cast would stop the code compiling rather than quietly change behavior.

In the trie setup, "InstallShield Installer".ToString() just returns the same string. The comment there says the descriptions must match the Description attributes on ExeType exactly, so the literal text must stay the same.

Neither edit should change runtime results. Existing tests of type detection, including an empty file coming back as LegacyInstaller and an InstallShield keyword hit, should pass unchanged.